The battle token API exposes movement helpers with numbered suffixes, such as unitMove_1, unitMove_2, effectMove_1 and effectMove_2. The numbers say nothing about what each variant does, so one takes a target and a duration and the other a constant speed. The friendly overloads cover only part of it: effectMove has no form for "move to a point over time". So battle scripts mix the two styles, which makes them hard to read and easy to get wrong. I want one clear, overloaded name per operation, used the same way in every script, with no change to how any battle plays.

Right now the BattleToken factory has two layers for movement. unitMove(int, float, float) just forwards to unitMove_1, which builds a token named "unitMove_1" carrying the target x and the time. unitMove(int, float) forwards to unitMove_2, which builds "unitMove_2" carrying a speed. effectMove(int, float) forwards to effectMove_2 for a per-second speed. effectMove_1 is the only way to get the timed x/y move for an effect, because no overload of effectMove covers it. The scripts in this file call the numbered forms directly, for example unitMove_1 for the attacker's approach, the dragon charge and the defender's guard push, and effectMove_1 to send the flame in slot 20 across the screen.

The need is readability and consistency, not a behaviour bug. The suffixes encode the choice between "move to a target over time" and "move at a speed", but only by position in some old ordering. Overloads already separate the two by argument count, so the numbered names are redundant, and the missing four-argument effectMove forces anyone writing effect motion to remember the odd name. I want the overloaded names to be the only entry points, and the token names they create to say what they mean: a timed move and a speed move, for both units and effects.

I could keep the numbered methods as thin aliases to avoid touching callers. But that leaves two spellings for the same thing, and scripts would keep drifting between them. So I'm folding the bodies into the overloads and dropping the numbered factories entirely. Any caller I miss then becomes a compile error instead of a silent second style. That means every script calling unitMove_1, unitMove_2, effectMove_1 or effectMove_2 has to be rewritten to the plain name. That covers this file and the gun and beam scripts that use effectMove_2 to launch and stop beams. I also need to check any remaining files in the project.

The part that needs the most care is the token name string. If I rename what Create receives, the code that reads a token's name and dispatches on it must recognise the new names. Otherwise the moves simply won't run. I still need to find and update that interpreter, and check whether anything else matches on "unitMove_1"-style strings, such as saved data, logs or editor tooling.

Overload resolution is the other edge case. The timed and speed forms differ in argument count (three versus two for units, four versus two for effects), so there is no ambiguity. Integer arguments like the 725 and -506*3*direction in the flame call convert implicitly to float, which is unchanged. Calls such as effectMove(21, 0f), used to halt a beam before the background swap, must still land on the speed overload, and they will, because they pass two arguments. The values themselves don't change. The flame still targets -506*3*direction, and the guard push still goes to (-defenseX_2-40)*direction in 0.3 s, or -60 in 0.2 s on a guarded critical. The comment noting that slot 20 must match between effectCreate and the following move also needs the new method name.

To test this, I'd pin down that each overload produces a token with the expected name and parameters in order: the x and time for a unit timed move, the speed alone for a speed move, and x, y and time for an effect timed move. I'd also play through a scripted sequence such as the dragon attack, the guarded and critical defence branches and a beam shot, and confirm that the positions and timings match what they were before.